The payments reconciliation returns every row from the header and detail tables. It ignores the origin type and the date range the caller passes in, so large or unrelated data ends up in the "Pagos" and "Facturas" tables. The invoices should match the filtered payments.

Two other faults exist. When payment and invoice currencies differ and the amount paid on the invoice is zero, the rate calculation should not run. Also, the "Plantillas" column runs template names together across repeated calls instead of keeping a comma-separated list.

The reconciliation loader builds two plain queries, "SELECT * FROM" the header table and "SELECT * FROM" the detail table, with no WHERE clause. So `Tipo`, `inicio` and `final` have no effect. I want one filter fragment built from those arguments and used by both queries. When `Tipo` is set it filters `ENC.OrigenComprobante`. When both dates are set it compares `CAST(ENC.FechaPago AS DATE)` BETWEEN the two bounds, so time-of-day does not drop payments on the last day. If only one date is given, no date filter applies. The header query gets the alias `ENC` and a `WHERE 1 = 1` base so the fragments can start with AND. The detail query joins the header on `NUM_DOC` and reuses the same fragment, so "Facturas" holds only invoices of the returned "Pagos". I could filter the DataTables in memory afterwards, but that still pulls every row. `SqlHelper.ExecuteDatatable` takes only a query string and a connection string, so parameters are probably not an option here. The values go through the existing `EscapeSqlValue` helper before they are concatenated.

In the currency check, the branch for `PagoMoneda != FactMoneda` works out an effective rate. Its comment says the rate is MontoPago divided by a paid amount. When `iPagado` is zero, that division is probably what fails or gives a meaningless rate. I add `iPagado != 0` to the condition so the mismatch branch runs only when there is something to divide by. I still need to check what the else path does with mismatched currencies, because it will now take those zero-paid rows.

For "Plantillas", each call appends entries in the `numero` switch and then trims the final character. The comment says the trailing comma is trimmed each time. A later call therefore appends straight onto the trimmed text and the names run together. Before the switch, if the column already has content, I add a comma. The existing trim stays, and the comment is updated to describe the separator.

Tests should cover these cases: filtering by type alone, by date range alone, and by both; a range with only one bound, which must not filter; and detail rows limited to the filtered headers. Another case has differing currencies with `iPagado` of zero and must not throw. Two successive calls should leave "Plantillas" as a clean comma-separated list with no doubled or trailing comma.